The product detail display module is being reorganised so that its Display class is spread across several source parts. This part still declares the gallery and controller fields, which duplicates members held elsewhere. Each field should be declared exactly once so the module builds and the product page still shows its galleries.

This part of the product detail Display class declares two gallery lists, displayGalleries and detailedGalleries. It also declares five controller fields: ProductController, ProductVariantController, ProductComponentController, ProductPartController and SalesPromotionController. Another part in the same namespace family declares the same set. The main Display class is becoming partial, and its own field block is being emptied. If a partial type declares the same member in more than one part, it fails to compile with duplicate definitions. So these declarations have to go from every part except one. The alternative would be renaming them per part, but that would split state that the handlers expect to share.

I am leaving the surrounding XML summaries alone for now. They describe the galleries and controllers, so I still need to check that they don't end up attached to the wrong member. I also need to confirm which part keeps the real declarations. I should make sure the fully qualified types, such as the global::-prefixed Category, match there. A build of the module is the main check. After that, a product page should still fill both the tile gallery and the enlarged-image window.